Monospaced font families that are not installed get swapped for proportional serif or sans faces, so code and tabular text lose their alignment. Separately, the embedded fallback fonts shipped in the assembly are never loaded. Missing mono fonts should fall back to real monospaced faces, and the bundled fonts should actually be found and used.

When the family name contains a MonoKeywords match, FontMap walks a list of generic substitutes and returns the first one TryMatch finds, recording it in SubstitutionsUsed. Today that list is Liberation Serif, Liberation Sans, Libertinus Serif and DejaVu Sans, all proportional, so a monospace request always ends up on a proportional face. I want to replace the candidates with monospaced ones: Liberation Mono, DejaVu Sans Mono, Courier New and Menlo. That mix covers Linux, Windows and macOS. I'm keeping the same loop and first-hit-wins order and not adding a separate mono path. A test should ask for an unavailable mono family and check that SubstitutionsUsed points at one of these mono names.

The embedded-font loader filters manifest resource names with StartsWith(".Fonts."). Resource names probably begin with the assembly's root namespace, so that prefix never matches and the list stays empty. I'll switch to an ordinal Contains check. The risk is catching any unrelated resource with ".Fonts." in its name. The null-stream check stays as it is. A test should confirm that at least one embedded typeface loads.